The project does not build. The `fundssecurities` class is declared in several source files, and the compiler treats these as clashing definitions. The error-line parsing in this file also calls a `Val` that does not resolve. The job needs to compile again as one class without changing behaviour.

Right now this file declares `public class fundssecurities : BllDisposable` in the `fundssecuritiesflush` namespace. Other files declare the same class with their own methods (report, dematerialisation, flush and margin-file logic). C# rejects that unless every declaration is marked partial, so I add the `partial` modifier to each one. Merging everything into one file or renaming classes would also work, but callers expect one class that carries all these methods, so both options are churn with no gain. All parts must agree on the base type. This file writes `BllDisposable` unqualified while others write `Business.BllDisposable`, so I still need to check that this file's using directives resolve it to the same `Business` type. Stale using directives for `CommonSubs` and `initconnect` in the other files go too.

In the catch block, `Strings.Val` is the wrong home for `Val`. Microsoft.VisualBasic keeps it on `Conversion`, so I switch to `Conversion.Val`. The logic stays the same: when the stack trace matches `line\s[0-9].*` at a position greater than 0, the digits after "line " are parsed into ErrLineNo. Otherwise ErrLineNo stays 0. A test should confirm the project compiles, and that an exception whose stack trace contains "line 42" after other text yields ErrLineNo 42.